Several places that compute the displayed total score and the loading progress wrap values in explicit casts to double before passing them to Math.Floor. The casts add nothing and make these expressions harder to read. I'd like them simplified across the project. Rounding, score values, loading values and everything else on screen must stay exactly as they are.

Right now `totalscore.score` is set to `Math.Floor((double)maxpoints)` cast back to float, in the multiplayer disconnect branch, in the play branch, and in `EntrePause`. `Loading` and `vueLoading` are both floored from `(double)TimeSec`. These variables are probably floats. If so, the compiler already widens them to double to pick the `Math.Floor(double)` overload, so the inner cast is pure noise. Widening float to double is exact, and NaN and infinities carry through unchanged, so dropping the cast cannot move a result. The one thing I must confirm is that neither `maxpoints` nor `TimeSec` is a decimal. With a decimal, removing the cast would select the decimal overload instead. The outer `(float)` has to stay because Math.Floor returns double.

The same cleanup belongs in the other files that floor `NBCouleur` or assign `random.Next` results to float fields. An int converts to float implicitly, and small ints like these do so exactly. The `barreLoad.frameX` line floors a product and casts to int, and I leave it as it is. A test should check that the total score and loading counters come out identical for fractional inputs, including values just below a whole number.